The SoftwareProducts data class refers to System.Guid by a plain name in both constructors. As new data classes join the ElroLia namespace, that name can resolve to the wrong thing or break the build. It should always mean the framework Guid type.

Both SoftwareProducts constructors set _dataClassTypeGuid with new System.Guid("7a23ac0e-…"). The one that takes DataClassRowData sets it again because, as its comment says, the base constructor does not set the type GUID. Inside namespace ElroLia, a bare System is looked up from the enclosing namespaces outward. A System member declared in ElroLia or imported into it would therefore shadow the root namespace. Several new BaseDataClass subclasses are arriving in ElroLia. Whether any of the other, unlisted changes add such a name still needs a look, but the lookup is fragile either way. Rooting it with global::System removes that risk without changing behaviour.

I leave the GUID strings and the constructor shapes exactly as they are. I also leave the new classes alone: they use using System and a bare Guid, which is a different lookup. A test should build both constructors and check that each carries the same type GUID, and the project should compile with all the new classes present.